Two problems with multi-channel devices. First, the settings page for any channel except Channel1 reads, compares and writes the device description's shared "Settings" section instead of its own section, so editing channel 2 overwrites or misreports channel 1's values. Each channel's page should read and send only its own section and leave the others untouched. Second, after a command fails its acknowledgement (for example, the device denies it), keep-alive pings stop. A device that disappears afterwards is never reported through ConnectionDead, so the app keeps treating it as connected.

Today GetSettings, SetSettings and GetInitialSettingList on EvneRexAPI always work on "Settings". This holds through the generic communication layer and the JSON manager. SettingsPage already computes the right section name in its update handler ("Settings" for Channel1, otherwise "Settings__ch" plus the channel name), but nothing uses it. I'll make that name a property on the page and pass it to every settings call. The API, the generic functions and the JSON manager each get an optional header parameter that defaults to "Settings". That keeps every existing caller working unchanged, and it's less churn than adding per-channel overloads. GetSettingsList only keeps "Settings" as a live list. For any other header I'll parse the section from the description through the initial-list path. I still need to check that UpdateSettings with a non-default header writes into that section of the root, so that SendJson transmits it and the baseline reflects it after a successful send.

The keep-alive problem is in the send path. StartKeepAlive is called on send failure and on success, but not on the branch where the ACK fails, and a REQUEST_DENIED reply takes that branch. I'll restart keep-alive there as well, so that every exit resumes pinging.

For tests, one test should clone the "Settings" section into "Settings__chChannel2" and connect. It should confirm that two channels are reported, change Offset_mm_ on channel 2, set the settings, send and disconnect. Then it checks four things: the device holds 2.5 for channel 2, "Settings" still holds 0.5, the default GetSettings still returns 0.5, and channel 2's initial list now shows 2.5. The keep-alive test should become a theory that optionally sends an unknown command first, asserts that it is refused with REQUEST_DENIED, and still expects ConnectionDead once the device goes away.